When a quest battle is lost online and the player answers No to the continue window, nothing happens. The battle should be given up the way the game is meant to handle it. It should go into its loading wait and report its end to the server as a loss. Once the server has answered, it should hand the player on to the town. Today the flag that the No answer sets does not trigger anything, and the give-up wait finishes at once without leaving the battle. The player is stuck on a lost battle, and the server never hears that it ended.

Today `isBattleGiveUp` on `GUI_BattleB_Properties` is a plain public bool. Setting it runs no handlers, so `onClickGiveupButton`, and through it `SwipeBattle.OnClickGiveupButton`/`BattleGiveup`, is never reached from the continue window's No. Even if it were reached, `BattleGiveupCo` is a bare `yield break`. It would not wait for the server report and would not move the scene. Two things are missing: the No has to fire the give-up delegates, and the give-up coroutine has to wait for `isSendServerReportFinish` and then call `ChangeSceneToCity`.

I'll turn `isBattleGiveUp` into a property over a private backing field whose setter runs `EventDelegate.Execute(onClickGiveupButton)` when it is set to true. The window code that writes the flag then keeps working unchanged. I could have every caller invoke the delegate directly instead, but the flag is the one thing the window already sets. Setting it back to false should fire nothing. In the coroutine I'll poll `isSendServerReportFinish` one frame at a time and then yield on `ChangeSceneToCity(0.3f)`, reusing the existing scene change instead of writing a new town transition. I still need to check that `BattleGiveup` itself sets the WaitLoading state and sends the end with a lose code. I also need to check that nothing else reads `isBattleGiveUp` as a field in a way that relies on it having no side effects.

The test goes next to the other online quest-battle tests. It builds a battle in its last wave and wires a `TelretiaStayProc` into `m_StayProc`. Because the stay process comes up offline, it logs in again. It hooks a GUI's `onClickGiveupButton` to `battle.OnClickGiveupButton` and sets `isBattleGiveUp = true`. It checks synchronously that the state is `GameStat.WaitLoading` and that `battleEndParam.m_nWinOrLose` is 2, the loss value. It then waits for the server-side battle to clear and for the stay process's `sceneType` to reach `City`. It destroys both GameObjects in a finally block so a failure doesn't leak them into later tests.